The control API wrapper still calls into native code through the `Module1` entry points, and it needs the `VtpControl` using directive to do so. The rest of the control wrappers are moving onto a single interop surface, and the logger configuration getters and setters should move with them. `ControlAPI` also has to be extendable from a second source file, so that the connection and client factories can sit next to it. Callers must see no difference. The file and debugger logger getters and setters should keep their signatures and the way they pass results back.

Today the four logger methods cast their config to `ChannelLogBase` or `DeviceLogBase` and take `Native()` from it. They hand that pointer to `Module1.Get/SetFileLoggerConfigurationClient` or `Module1.Get/SetDebuggerLoggerConfigurationClient` and wrap the status in a `VtpResult` without checking it. The native call fills the object in place. A null config throws at `Native()` before any native code runs. The logging base classes now come from a generic `NativeBlock<T>` that allocates and frees through `NativeInterop`. The start-config and executable-info bases also free through `NativeInterop.FreeNative` instead of `Module1.delete`. Going through `Module1` here would leave two interop paths in use.

The smallest change is to point each call at the `NativeInterop` method with the same name, keeping the same arguments and the same `VtpResult` wrapping, so the in-place fill and the unchecked status stay exactly as they are. The base classes now name `VtpControl` types by their full name. I expect nothing here needs the `using VtpControl;` directive any more, and dropping it avoids clashes such as `VFileLoggerConfig`, which exists as a name in both namespaces. The factories are static methods in their own file, so `ControlAPI` has to become `partial`. I don't want one large class holding both concerns.

I still need to check that `NativeInterop` declares these four entry points with pointer types that match what `Native()` returns: `VFileLoggerConfig*` for the channel log and `VDebuggerLoggerConfig*` for the device log. A test should do a round trip: set a file logger config, read it back into a fresh object, and compare the values. The same goes for the debugger logger. Another test should check that a null config still throws before native code is reached, and that a failing native status comes back inside the `VtpResult` rather than being thrown.